When scanning an ITF barcode that fails the fusion check, the "fusion decode invalid" caution can pop up again and again while the same barcode stays in view. A bad read should warn the user once.

Right now the ITF branch of the scan handler calls ExtractFusion and then sets IsAnalyzing back to true straight away. On an invalid read, ExtractFusion queues the OkAlert on the main thread and returns at once, so analysis restarts before the user sees the warning. The camera keeps decoding the same short code and queues one alert after another. The default branch already avoids this by resuming only after its alert is dismissed.

I'll follow that pattern and move the resume into ExtractFusion. On the valid path it sets IsAnalyzing after storing _fusion and FusionFound, so it behaves as before. On the invalid path it sets it after the awaited alert returns. The ITF case no longer resumes analysis itself. A test should check two things. A valid ITF read resumes analysis at once. An invalid read leaves IsAnalyzing false until the alert is dismissed, and shows only one alert.